The bool-conversion extension methods in Velviro.DataAccess are harder to read than they need to be. One uses a throwaway local, and the object overload hides a simple null/DBNull check behind a double negation. Make them easier to read without changing any result.

Right now the string overload of ToBool stores the result of ToNullableBool in a local and then coalesces it with defaultValue on the next line. The object overload returns defaultValue when `!(objToBool != null && !Convert.IsDBNull(objToBool))` holds. Otherwise it parses objToBool.ToString(). Both are correct, but the negated conjunction makes a reader stop and run De Morgan in their head. The comment above it already says the plain rule: null and DBNull give defaultValue.

I'll fold the local into a single `?? defaultValue` expression. I'll also rewrite the condition as `objToBool == null || Convert.IsDBNull(objToBool)`, which is logically identical and matches the comment. The short-circuit order is kept, so null is tested before IsDBNull, just as before. Behaviour should not change at all. A test should pin down that null and DBNull.Value return defaultValue, and that a non-null object still parses from its string text.